Calling this overload without a plane fails with a null dereference, even though its plane parameter defaults to null. It should work when no plane is given, measuring corner distances from a sensible reference point in the curves' own plane, so callers need not supply one.

Right now the loop over b.Corners computes each distance as the magnitude of plane.Frame.Origin minus the corner. That reads plane unconditionally, so the default null value throws here. The existing comment even admits the overload effectively requires a plane. What I want is to make the null default actually usable rather than forcing every caller to build one.

When plane is null I'll use the start point of the first of trimmedCurves as the origin for the distance. That point lies in the curves' own plane, so it serves as a reasonable reference for finding maxDist. I need System.Linq for First(). One edge case is an empty trimmedCurves with no plane. First() would throw there, and whether that can happen still needs a check earlier in the method. I'll replace the comment to describe the fallback. A test should call the overload with a null plane and confirm it no longer throws and returns a sensible maxDist, and a second one should confirm the result with an explicit plane is unchanged.